Every place that looks up a front-office parameter (OnbParam) by its kind compares it as (OnbParamTip)x.Parametre == OnbParamTip.Something. The explicit cast to OnbParamTip on every lookup is noise. It also hides the fact that Parametre is meant to be a parameter kind, not an arbitrary number. I want these lookups to compare Parametre with the enum directly. This covers day-end checks, extra posting, cash folio, working-date read and save, and the accounting connection settings. Each lookup must still find exactly the same parameter rows as before.

Today each lookup casts Parametre to OnbParamTip inside the predicate before comparing it with an enum member. There are many of these in the day-end code. OnIslemler reads seven settings this way, including GunSonuCashFolioKontrol, OtoProformaGonderme and FirmaKrediKartiParaBirimi. The two extra-posting methods read ExtraPosting and ExtraPostingSonrasiTarihinIlkGunu. The cash folio step reads GunSonuCashFolio, GunSonuCashOdaTipi and GunSonuCashFolioAc. InhouseOdaDoluYap reads ResPostSonrasiOdaDoldur. OnbDate is read once after the VAT update, and the date-save method loads it again through ReadWrite. The accounting connection code builds its settings from three more parameters: OnburoSqlDataSource, OnburoXbisMuhasebeServerIp and OnburoXbisMuhasebeWsPort.

The cast is there because Parametre is apparently not declared as OnbParamTip. My intent is for Parametre to carry the enum type, so the predicates can read as a plain comparison. The typed property probably needs to be in place before these lines compile. If Parametre were still an int, comparing it directly with an enum member would not compile in C#. So I have to check the OnbParam declaration rather than assume it.

I could leave the casts and only change the property. A cast from an enum to the same enum is harmless, but it would leave dozens of misleading conversions behind. I could also add a helper that looks up a parameter by kind, since the same ReadRam / FirstOrDefault / Convert pattern repeats many times. That is a bigger refactor and changes the shape of every call site. For now I only want the comparisons to be honest about the type, so I drop the cast and change nothing else.

Behaviour must not shift. The !x.Silinmis filter stays where it is and stays absent where it was absent. The OnbDate reads after the VAT update and in the save path have no deleted-row filter, and I leave that untouched. The follow-up logic stays as it is: the Convert.ToBoolean and Convert.ToInt32 calls on Deger, and the yyyy-MM-dd format written back into OnbDate. One real risk is the ReadWrite call. If its predicate is translated to a database query rather than run in memory, the provider has to handle a direct enum comparison the same way it handled the casted one. I need to confirm that the stored values map onto OnbParamTip the same way, so the same row comes back.

Beyond this file, every other predicate that casts Parametre needs the same edit. That includes the accounting connection lookups for the invoice's SQL data source, server IP and web-service port. Any code that assigns Parametre from an int will also need attention once the property is typed. I'll search the whole project for "(OnbParamTip)" and for writes to Parametre, so no call site is left behind with a cast that now reads oddly or no longer compiles.

A test should pin down that each parameter kind still resolves to the same OnbParam row. Good cases are ExtraPosting, GunSonuCashFolio with GunSonuCashOdaTipi, ResPostSonrasiOdaDoldur and the accounting server settings. Soft-deleted rows must still be skipped where !Silinmis is applied. Saving the working date through ReadWrite must still update the single OnbDate row and persist the new date string. Reading OnbDate afterwards must return that saved value, because the VAT transition check compares it with GenelStaticler.kdvGecis.